Opening the main form, or clicking the change log button, creates the "software\EVNOZA" key under the current user if it doesn't exist, even though these paths only read from it. The key handle is also left open if a read throws. Reading should change nothing in the registry, and a missing key should behave like empty values.

Both Main_Load and BtnChangeLog_Click get the key with Registry.CurrentUser.CreateSubKey. That call opens the key with write access and creates it when it is missing. So a plain read leaves a new, empty key behind. Each method then calls GetValue and closes the key by hand with Close. If anything between those two calls throws, the handle is never released. The values read are "License" in Main_Load and "Discription" in the change log handler. Both already fall back to String.Empty when the value is missing.

I'll switch both reads to OpenSubKey, which is read-only and returns null instead of creating the key. I'll wrap each in a using block so the handle is released on every path, which is simpler than a try/finally around Close.

The new case to handle is a null key. In that case License becomes String.Empty, the same as a missing value inside an existing key, and the change log text stays empty. Code that writes "Discription", probably FrmSettingUpDate, still needs CreateSubKey and should stay as it is. I still need to check whether it does.

A test should start with the key absent. It should confirm that loading the form and opening the change log do not create the key, and that both values come through as empty strings.